Guide offsets read from the config table come out wrong on devices whose system locale uses a comma as the decimal separator. A value such as "12.5" in icon_offset_x/y or finger_offset_x/y either fails to parse and falls back to zero or gets misread, so guide icons and fingers end up in the wrong place. The table data is written with a dot as the decimal separator. These offsets should be read the same way whatever the player's regional settings are.

In the guide loading loop, `float.TryParse(tb.Select(i, ...), out ...)` fills `guide.icon_offset.x/y` and `guide.finger_offset.x/y`. That overload uses the current thread culture. With a culture such as German or French, "." is not the decimal separator, so "12.5" either fails and leaves 0 or is taken as a group separator and gives a value that is far too large. The table text is authored in invariant form, so what the offsets turn into depends on the device and not on the data.

I'll call the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, and add `using System.Globalization`. That style combination is the same one the one-argument overload uses, so signs, exponents and surrounding whitespace are still accepted. Setting `CultureInfo.CurrentCulture` globally at startup would also mask the problem, but it would change how text is formatted for the UI as well, so fixing each parse call is the narrower choice. Empty or missing cells still fail TryParse and leave the default 0, the same as now. The same locale-dependent parsing sits in the quest reward params, the map NPC/portal/instance coordinates and the arena ranges, so those get the same treatment. The other float reads in the project probably still need a look. A test should run the loader with a comma-decimal culture and check that "12.5" becomes 12.5f.